When a TRL resolves to a column but the detailed lookup falls through to the fallback branch, the resulting column object has no column name, even though the parser already extracted it. Separately, building the qualified name prefix takes a native ODBC connection and never gives it back, so connections leak. Both should be fixed.

In the fallback branch that builds a ColumnTrl, the second argument is passed as null, while parser.Extra[1] already holds the column part of the parsed TRL. So callers get a column object whose name is null. I'll pass parser.Extra[1] there. It is probably a safe index in that branch since the column case implies the extra part exists, but I should confirm how Extra is populated before relying on it.

In the prefix-building method, conn.Db(ConnectionType.Trl) hands out a NativeOdbcConnection that is never returned. I'll wrap the body that uses nativeConn in try/finally and call conn.Release(nativeConn) in the finally block, so the release also happens if catalog calls throw. I'll leave the prefix logic itself alone. Tests should check that the fallback column carries the parsed column name, and that the connection is released both on a normal return and when an exception is thrown.